The page test harness cannot drive the heat-pump selection page through its product selection dialog. Pressing the button that opens the dialog needs the product database to be open, a help file name from the localization, and a user folder that exists. The harness sets up none of these, so the dialog cannot be shown. The harness should prepare the environment the way the application does at startup, so that tests can choose a product in the dialog and check what the page and model show afterwards.

Today the harness initialises Preferences from the base directory and reads the options, swallowing the KeyNotFoundException that the language lookup throws at the hidden language table. It then loads the simulation engine libraries, builds a MainPresenter on a hidden form and calls CheckModel. That covers the heating, hot-water and heat-pump pages, but not the product database. GeoTSolDatabaseFacade is never initialised. Preferences.Localization is probably left unset because the lookup fails, so a dialog that asks for a help file name has nothing to read. The user folder may also not exist on the test machine.

I want to open the database the same way Program does, but against a copy of the built GeoTSol.sdf in the temp folder with a unique name. That way a test that changes products never touches the shipped file. Tests create a harness each time, so I keep the path in a static field and copy and initialise only once per process. Initialising again on every harness would leave copies behind and would probably reinitialise the facade more than needed. For localization I don't try to make the language table load. An empty HelpFile is all the dialogs use, according to my reading. I point XDG_CONFIG_HOME at a temp "pages-user" folder so that Preferences.GeoTSOLUserFolder resolves there, and I create that directory before Init runs.

The test should open the heat-pump selection page and press the select button. A timer then picks the first product in the dialog grid and clicks OK. The test should check that the heat pump values are replaced, that the product label shows the new name, and that the annual performance factor is recalculated above 1.